The category browser shows the No_Image placeholder for categories that have a picture. It looks the file up under a module name other than the one the category screen uses when it saves pictures. The browser should find and show each category's stored picture.

CategoryPicture asks ClsDMSFile.RetrieveFile for the file using the module name "Category" and the category ID. If the returned path is empty or the file does not exist, it falls back to No_Image. The doc comment says the picture is found where frmCategory stores it. The new tests build stored paths as appDMSPath, folder, id, name, so the folder name has to match exactly. I take it that frmCategory stores under "Categories" and not "Category"; I'll check its save call to confirm. That mismatch sends every lookup to a missing path, so the placeholder always appears.

The smallest fix is to ask for "Categories" here and correct the comment to match. I won't rename the store side, because existing stored files would then be lost. The 180 x 160 scaling and the No_Image fallback for an empty or missing file stay as they are. A test should put a picture under the "Categories" folder for a category ID and check that the browser's picture box gets a non-placeholder image, scaled to fit within 180 by 160.